When MDX queries are built on a machine with a non-English locale, numeric and date constants come out in the local culture's format, for example with a decimal comma. The generated MDX then breaks or means something else. Constants should always be written the same way, whatever the server's regional settings.

The constant visitor in Visit(MDXConstant) turns booleans into the comparisons (1=0) and its always-true counterpart. It quotes strings through MDXExpression.QuoteString. Everything else falls through to value.ToString(). For double, decimal, float and DateTime, ToString uses the current thread culture. Under a culture like de-DE, 1.5 becomes "1,5", and in MDX that reads as two arguments or a syntax error. The fix is to format non-string, non-boolean values with System.Convert.ToString(value, CultureInfo.InvariantCulture). That handles any IConvertible or IFormattable and otherwise falls back to ToString.

I prefer this to switching on each numeric type or setting the thread culture, because it needs one line and leaves no global state changed. Integers come out the same as before. Dates now use the invariant format, which is at least predictable; whether MDX accepts it still needs a look. The doc comment needs updating too. A test should set CurrentCulture to something like de-DE, visit a double constant such as 1.5, and assert the output is "1.5". It should also check that strings are still quoted and booleans still come out as comparisons.